When a grid with an image column, such as a lock icon, is exported to Excel, the image column still gets its own column in the CSV. That column holds no useful text and only clutters the sheet. The export should contain only the text columns.

VidniStolpci returns every visible column of the grid, sorted by DisplayIndex. The next routine's doc comment says it writes the headers and then the shown text of every visible row. An image column therefore gets a header and some placeholder for each cell, and the exported table ends up with an empty or meaningless column. I don't want to change how cell text is produced. The simplest fix is to leave out columns that are DataGridViewImageColumn in the same filter that checks Visible. Every caller of VidniStolpci then skips them, and the header row and the data rows stay in step because both use the same list.

A test should build a grid with an image column followed by a text column, add one row holding a bitmap and "Januar", and call TabelaVexcel. The newest Tabela_*.csv in the temp folder should then hold exactly two lines, the quoted header "Naziv" and the quoted value "Januar". The test also deletes that file afterwards.